DataFunctions.Search should find a row by a decimal or DateTime column value even when the current thread culture writes numbers and dates differently, as Polish does with a comma decimal separator. Today this behaviour is not covered by any test, so a culture-dependent regression would go unnoticed. I want it locked in.

Search takes a table, a column name and a value, and returns the matching DataRow. It probably turns the value into text at some point, for example in a row filter expression. If it does that with the current culture, pl-PL would write 12.5 as "12,5" and the lookup would fail or throw. I still need to check how Search turns its value into text. Either way, the safe step is a test that runs Search under pl-PL and pins the result. The only code change is in this test file. No library code changes here.

The table has two rows, and the test looks for the second one. That way a wrong match that falls back to the first row fails. Assert.Same checks that the exact row instance comes back. The decimal 12.5 has a fractional part, so the decimal separator matters. The date 2026-03-04 has different day and month numbers, so a swapped order would not match. I save CurrentCulture and restore it in a finally block, so the other tests are not affected. The test needs using directives for System, System.Data, System.Globalization and System.Threading.